In boss dungeons, a card that matches the second or third daily hero gets the wrong daily skill and birth buff. It always gets the first daily hero's skill. Each card should receive the skill of the daily hero it actually matches, by card ID or connection ID. The world boss and trial experience dungeons have the same flaw and need the same fix.

In BossDungeon, the check already recognises a card as a daily hero when refCard.ID or refCard.ConnectionID equals any of dobleData.dailyHeroRefId_1, _2 or _3. The skill lookup ignores which one matched, though. It always passes dailyHeroRefId_1 to RefWorldBoss.GetDailySkillId, and the comment says so openly. So a match on the second or third hero adds the first hero's skill through AddOneSkill and CreatBrithBuff. I want to pick the matched ID, checking _1, then _2, and falling back to _3. The fallback is sound because the outer condition guarantees that one of the three matched.

When IDs overlap, the first match wins, which keeps the present behaviour for hero 1. A card whose own ID matches one slot while its ConnectionID matches another also resolves to the lower slot. WorldBossDungeon and TrailExpDungeon have the same check against their own info objects, so I fix them the same way. A test should give three distinct daily heroes with distinct skills and check that a card matching slot 2 or slot 3 gets that slot's skill. The match should be tested both by ID and by ConnectionID.